The inbox test in the game test suite opens PlayerInboxPanel by asking DisplayManager for the panel view directly. A real player never does that: the panel opens when the inventory button is clicked. The test should open the inbox the way the game does, so it checks the real UI flow rather than a shortcut.

Right now the test saves, checks that the save file is encrypted and still decrypts to contain table_wooden, and then casts DisplayManager.Instance.ShowPanelView("PlayerInboxPanel") to PlayerInboxPanel. That skips whatever routes a button click to the panel, so a broken binding would go unnoticed. I'll publish a UiButtonClicked event through UiEventsBroadcaster.Instance with a UiEventBase whose id is "InventoryButtonClicked", which is probably what the inventory button sends. Then I'll find the panel with Object.FindObjectOfType. I need to check that the handler opens the panel synchronously and that only one PlayerInboxPanel exists. Otherwise the lookup returns null or the wrong instance.

This only works if UiEventsBroadcaster holds a fresh instance after boot. Other tests in this change stop clearing the static singletons by reflection, and the time tests now call TestGame.NewEngine first, so I should check that boot resets them. The test still asserts 16 inbox slots and that the first slot's ItemIcon is enabled, which proves the event path shows the saved item.